The KhadamatFactor service-invoice form does not build. Its class is split across several source files, but the same fields (the grids, text boxes, combo boxes, labels, factorType, the motori and hazineh statics, deletedRecord and others) are declared in more than one of them, and one file even declares the class as non-partial. The save code also reaches static members through `this`. The compiler rejects all of this, so the form cannot be compiled, run or changed. I want each member declared exactly once, and the form's behaviour left as it is.

The file that holds the grid key handler (Delete and Backspace edit the unit price, F5 opens a lookup) starts with a long block of field declarations. It declares controls such as grid1, grid2, calendar2, comboBox1, comboBox3, comboBox4 and comboBox5, the nTextBox controls, tabControl1, panelEx1, the Telerik drop-down lists and the grid columns. It also declares state: factorType, headerPK, status, wichFocus, the takhfifat tables, and statics such as visitorPK, motoriName, motoriTel, motoriPardakht, hazinehDescription, deletedRecord and shenavarTbl. Several of these names are declared again in other parts of the same class. grid1, calendar2, factorType and hazinehDescription appear in the file that also carried a non-partial `public class KhadamatFactor`, and deletedRecord appears again in the print file with an initializer. C# treats every repeat as a duplicate member, so the build fails.

The least risky fix is to remove the duplicate block here rather than pick a different file to prune. Control fields probably belong with the designer-generated InitializeComponent code. The other partial files are being trimmed at the same time. The static members (receptionCode, factorPK, factorCode, depoName) are dropped from the key-handling file, the duplicate fields are dropped from the print-building file, and that file's class becomes partial. The catch is that everything removed here must still be declared somewhere exactly once. This is most at risk for deletedRecord: both of its declarations I know of are going, and it needs a `new ArrayList()` initializer, or the first `deletedRecord.Count` in the save path throws. I still need to check where it, shenavarTbl and the takhfifat fields finally live.

Because motoriName, motoriTel, motoriPardakht, shenavarTbl, hazinehDescription and deletedRecord are static, the save code can no longer write `this.` in front of them. Those accesses become plain names. Where a local has the same name as a static field, the bare name means the local, so that block needs a careful read.

A successful build of the project is the first check. After that, a test should save a service invoice with removed lines and confirm that those factorBody rows are deleted by pk and that deletedRecord ends up empty. It should also confirm that motoriName, motoriTel, shenavar and hazinehDescription are still written to the header.